The font writer fills the table directory's binary-search header fields wrongly. searchRange and entrySelector come out swapped in meaning, and the power-of-two rounding is off. A four-table font should get searchRange 64, entrySelector 2 and rangeShift 0 so strict readers and validators accept it.

Right now SearchRange multiplies the logarithm by 16 instead of multiplying the power of two by 16, and EntrySelector returns 2 to that power instead of the exponent itself. Those two formulas need swapping back: searchRange becomes 2^i × 16 and entrySelector becomes i. Log2 also has to yield the largest exponent whose power does not exceed the count. The loop currently stops at the first power not below k, so it overshoots for non-powers of two and lands on the boundary for exact powers. Changing its condition from < to <= lets it run one step past the largest fitting power. I still need to confirm that the function's return then steps back by one. Otherwise the four-table case gives 3, not 2.

rangeShift is probably derived from searchRange, so it should follow once that is fixed. I want to check that before relying on it. I also want to check small counts: one table should give exponent 0, and an empty table set would make Log2 go negative. A test writing a four-table font should read the header words at offsets 4 through 10 and expect 4, 64, 2 and 0.